When a downloaded RSS feed has a CDATA block containing raw &, < or >, the cleaning step escapes those characters but keeps the CDATA wrapper. Readers then see literal entities, so "Tom & Jerry" shows up as "Tom &amp; Jerry". Feed text inside CDATA should reach the reader exactly as the feed wrote it.

The CDATA pass in the download service matches each `<![CDATA[...]]>` block with a regex. If the block holds none of &amp;, &lt; or &gt;, the pass replaces &, < and > with entities and sets `hasChanges`, then puts the result back inside the CDATA markers. Entities are not decoded inside CDATA, so the escaping gets baked into the text. The existing comment even admits that running the pass twice would produce &amp;amp;. Blocks that already contain one of those entities are left alone. I'll keep that behaviour.

The fix is to return the escaped text without the CDATA markers whenever escaping takes place. Escaped ordinary text decodes back to the original characters, and it still produces well-formed XML. I considered skipping the escape altogether, but raw & and < are legal inside CDATA. So whatever the escaping was meant to handle, dropping the markers is the smaller change that keeps it in place. I also need to update the comment to match.

A test should run a description like `<![CDATA[<p>Tom & Jerry</p>]]>` through download and transform, and assert that the item description comes out as `<p>Tom & Jerry</p>`.